Some helper code in the game manager carries needless noise: locals get initial values that are overwritten right away, a trivial PlayerPrefs getter takes several lines, and a lookup table result needs a cast. Tidy these so the code reads plainly, with unchanged behaviour.

The music parameter debug loop gives paramVal and paramValF a 0.0f value and then passes both as out arguments to GetParameterValue. The callee has to assign out parameters, so those initial values are dead. GetIntForKey sets result to defaultValue, overwrites it with PlayerPrefs.GetInt(key, defaultValue), and returns it. That is just the call itself, so I return it directly. Both of these are pure simplifications and have no edge cases. PlayerPrefs already falls back to defaultValue when the key is missing.

In the number-to-text helper, TextForInts[lang] is cast to string[]. I drop the cast, but that only compiles if TextForInts is declared with string[] values, for example as a generic dictionary instead of an untyped table. I need to make sure that declaration gets changed too, and check every other place that reads or fills it. Existing tests, if there are any, should still pass unchanged. A check that GetIntForKey returns the default for an unknown key, and the stored value otherwise, would confirm nothing moved.